The transformer-test data layer now runs against a local SQLite database instead of the old server, and the company and TRT-test paths in this class fail there. Reading a company breaks when integer columns such as its ID or place are converted, and saving a new TRT test result does not go through. Companies should load and TRT tests should save on the SQLite file exactly as they did before.

Right now the readers unbox integer columns with a direct cast. The firm ID at index 3 in the lookup loop gets one, and FirmaFromDataReader casts columns 0 and 2 to int. Against the old server those columns came back as Int32 and this worked. SQLite integers probably come back as Int64, so unboxing a boxed long to int throws InvalidCastException. Switching those reads to IDataReader.GetInt32 lets the provider do the conversion, probably narrowing the stored value, instead of relying on the exact boxed type. I am leaving the string casts alone, since text columns still come back as strings. Wrapping everything in Convert.ToInt32 would also work, but GetInt32 stays on the reader's own API and reads more clearly. The DBNull check before the firm ID stays as it is, because GetInt32 on a null column would throw.

NoviTRTTest allocates 26 parameter slots, but the method only fills the ones it names. The trailing unfilled entries are probably null and break command creation on the new provider. I am sizing the array to 22, which I still need to check against the highest index the method actually assigns. Other readers in the DAL with the same int casts, such as the transformer mapper, need the same treatment. Tests on a fresh SQLite file should pin this down: a company should round-trip with its IDs intact, and a TRT test should insert and return a new key.